Several Awake setups in the Classes code keep the result of each event subscription in a local variable (r1, r2, r3) that is never read afterwards. These locals make a reader think the subscriptions are being tracked or disposed somewhere, and they probably produce unused-variable warnings. The cleanup should remove them and leave every subscription and its behaviour exactly as it is.

In Awake, the component sets up three kinds of subscriptions. The first is a PauseEvent handler that sets animator.speed to 0 or 1 when an animator is present. The second is an EventPathLoaded handler that calls OnPathLoaded. The third is one EventTaskCreated handler for each skip trigger, filtered on the trigger's game object, and it calls Skip. Each call's result goes into a local, r1, r2 or r3, and nothing ever reads those locals. No lifetime management hangs off them: the method does not dispose them or add them to anything. So the names are noise that suggests ownership where there is none.

I'll turn each assignment into a bare expression statement. The Subscribe calls, the Where filter, the null check on animator and the per-trigger loop stay identical, so runtime behaviour does not change. I'll do the same in the other action class, which has an unused r1 on its trigger subscription. Whatever already governs the subscriptions' lifetime is unaffected, though I should probably check how OnEvent handles that. There is no new behaviour to test. It's enough that pause, path-loaded and skip-trigger handling still fire as before.